The fight tests start a match by loading the fight scene directly with hand-set values: mode, fighter names, fight type, player 2's type and the "street" map. That skips the menus a player actually goes through, so the tests can pass on setups the game never builds, and they miss breakage in character or map selection. The round tests should reach their fight the way a player does, from the main menu through versus selection with Yukina against Claudia, and should then expect the map that selection picks.

Today every test in this file opens with `TestGame.StartFight()`. With its defaults, that helper logs in to the main menu with `("isFirst", 1)`, sets `AIManager.AiType` to `AIType.None`, and calls `LoadFight` for mode 0: Yukina against Claudia, `FightType.LocalVS`, a local player 2, map "street". When a round ends, the knockout test waits for the next round with `RunToFight("street")`. None of this runs the versus view, the roster cursor or the map choice, so the tests describe a fight that only the helper can produce.

I want the match to come from the versus screen instead. The test helpers now have a key-driven pick. Player 1 steps with D and player 2 with the left arrow until `PlayerSave.P1Save` or `P2Save` holds the wanted name, up to 12 presses. The pick is then confirmed twice, with U or Keypad1. After both picks, player 2 moves from "random" to the fifth map, "future", and takes it. Each test here then needs only a single call to the versus start, and the map the following rounds reload becomes "future". That is why `RunToFight` in the knockout test has to wait for "future" rather than "street".

I could keep `StartFight` and just pass "future", but that would keep skipping the selection. It also keeps parameters such as mode id and player type that the other suites no longer want. The pause, AI and abandon tests are moving the same way, to menu-driven versus, arcade and story starts, so `StartFight` can go. Keeping one direct-load path for this file alone would let it drift from how the game really sets up fights.

The fighters stay the same, Yukina as player 1 and Claudia as player 2. So the move-list assumptions in the combo and special tests should still hold: punch, kick, punch as her chain, and F_D_F;E. The guard test reads `nativeData[1]` and `nativeData[2]` from `ServerData`, and I should check that these still line up with the fighters the pick produces. I also need a look at whether `Clock` still reads "60" when the versus path is used. The same goes for whether both fighters are Idle at the first frame after the versus start, and whether the kick's stage timings and the effect test are untouched by the map change. They probably are, since neither depends on the stage. `Pick` asserts the name after its loop, so a roster change would fail loudly instead of starting with the wrong fighter.

The tests should keep pinning what they already check: the round runs from intro to knockout, `DeadPlayerTag` is "Player2", the KO sprite shows, and P1 reaches `WinSmall`. After that, the next round opens on "future" with `fightCount` 1, `round` 2 and P2 back at full HP. The time-out, guard, combo, energy, attack-speed and effect assertions should stay as they are, now on a fight the menus built.